Two comments in the startup route wiring point readers to partial files by names that are wrong: "Program.Gaps.srv-share" and "Program.Routes.srv-clientcalls.cs". Someone following a comment to find where the share/transfer routes or the client-call routes are defined hits a dead end. The comments should name the files those routes now live in.

The startup code calls MapShareAndTransferRoutes(app) and MapClientCallRoutes(app). Each call has a comment saying which partial Program file holds the mapping. Those references use names with "Gaps" and "srv-" in them, and the files are probably named differently now. I'll point the first comment at Program.ShareAndTransferRoutes, which matches its method name. I'll point the second at Program.Routes.ClientCalls.cs. Nothing executable changes: the Map calls and their order stay as they are.

I still need to confirm that both target files exist under exactly those names, and that the methods are declared there. Other comments in this file, or elsewhere, may use the same "srv-" or "Gaps" naming and would need the same fix, so I should search for those fragments. There's no behaviour to test. A build check is enough to confirm nothing else moved.